The shared UI data has no way to tell which of the player's heroes can take a given piece of equipment, optionally only those not yet wearing it. Other screens also cannot reach the fight select screen's hero icon for a hero id while that screen is open. Screens that point the player to heroes need both.

Today this data class only holds lists such as SummonRefresHeros and the ids of the team's new fourth and fifth heroes. It offers no lookup. I'll add a public Func<int, GameObject> so the fight select screen can expose its hero icons by id while it is up. Callers must null-check it, since nothing is behind it otherwise. Whether that screen sets and clears it still needs a look.

For the equipment query, I walk SummonRefresHeros and treat a null list as empty. I keep a hero when any value in its Eqipments map has the requested Id. With notWorn set, that entry must not already be Equiped. I'm assuming SummonRefresHeros is the right hero list here, and that is worth checking. Null Eqipments maps and null entries are skipped, and the Any call needs System.Linq. A test should show that a null list returns an empty result. It should show that notWorn false keeps heroes already wearing the item and notWorn true drops them. It should also show that heroes without a matching Id are never returned.